Three problems turn up in the volleyball scene. When the player taps several family members in turn, more than one of them can keep showing the selection effect; only the member tapped last should. After a match is won, restarted from the pause panel and won again, the win text stays hidden the second time. And after the scene is loaded a second time, a change of language leaves stale listeners behind, so the exit panel's text can fail to follow the new locale. All three should behave correctly and be covered by tests.

In the family member's BallSelect, the current code plays the Active animation and then calls UnSelect on every other member whose State is PlayerState.NonActive. That filter is backwards. The member that was selected before is the one in the Active state, and it is never told to unselect, so its select effect stays on. Unselecting members that are already NonActive does nothing useful. The fix is to match on PlayerState.Active instead, still skipping this member. The comment above the loop needs the same correction. In the existing tap test, after tapping every name in Scene11ValleyBallScene.Family, I'll assert that only "Papa", the last one tapped, has its _effect active.

The win panel's ShowPanel sets the text, then after one second fades it to zero alpha over one second and disables it when the fade ends. Nothing ever turns it back on or restores the alpha. So on a second win in the same scene, for example after ButtonPlayRestart from the pause panel, the text is filled in but stays disabled and transparent. I'll enable the Text and set its alpha back to 1 at the start of ShowPanel, keeping its RGB, before the delayed fade starts. This needs UnityEngine for Color, and the doc comment should say the text is shown opaque. The test has to disable SceneValleyController after the first step, because that controller's steps would otherwise start the match and leave for the menu. It then wins, waits until the text is disabled, restarts through the pause panel, wins again, and checks that the text is enabled with alpha 1.

The menu panel subscribes TextInit to Localization.OnLocalizationChange but never unsubscribes. Each time the scene loads, another handler is added, and the older handlers point at destroyed objects. Adding an OnDestroy that removes the handler fixes this. There is no public way to raise the event yet, so the test reads the private static field by reflection. It asserts there is a single subscriber after a reload, invokes the event with Local.FRA, and expects the ExitPanel text to be "Sortie?". That the subscribing class is the ExitPanel is probably the case, but I should confirm it.

An alternative would be to guard TextInit against destroyed objects. Unsubscribing is cleaner and keeps the invocation list honest.